Hooking a test fish onto a cast float is written out twice: once in the fishing tests and once in the demo script that prints the indicator and stats. The two copies already differ slightly. Hooking should live in one shared place both can use, with the fish prefab passed in, so the tests and the demo always set up a hooked fish the same way.

Today FishingTests has a private Hook(cast, level, item) that either instantiates Host.Pike at the float's position or, when item is false, builds a bare GameObject with just a Fish. It sets the quality through ItemDrop only if one exists, hooks it, and returns the Fish. The demo script has its own Hooked(cast, level) that always instantiates the pike and calls SetQuality without a null check. I'll put one Host.Hook(cast, prefab, level) helper next to Host.Cast. It instantiates the prefab at the float, sets quality through ItemDrop with a null-conditional, hooks the Fish and returns it. Passing the prefab is better than a bool flag because the caller says exactly which object gets hooked.

The tests' Hook shrinks to a call with Host.Pike. The one case that hooked a fish with no item now passes a new GameObject("NoItem", typeof(Fish)) as the prefab. Instantiating that clones it, so the ItemDrop lookup has to tolerate null. The demo's two calls switch over too. The tests should still show that a player's Pickup of the item-less hooked fish returns false, and that a hooked pike picked up by a non-player Humanoid returns true.